The image-type dropdown decides whether the JPEG quality slider and its labels appear by checking for a hard-coded list position of 1. If the order of the image format enum used to fill the list ever changes, the quality controls will show for the wrong format. The visibility check should be tied to the JPEG format itself, not to a fixed number.

Right now cboImageType_SelectedIndexChanged sets sldQuality.Visible and calls EnableQualityControls based on whether SelectedIndex equals 1. EnableQualityControls repeats the same comparison for lblQuality and lblJPEGQuality. Its comment admits that 1 is assumed to be JPEG because the list is filled in enum order. So the assumption is written down, but nothing in the code enforces it. Reordering or inserting a value in DocumentExport.eImageFormat would quietly break the check.

I'll compare SelectedIndex against (int)DocumentExport.eImageFormat.JPEG in all four places and update the comment to match. This still depends on the list being filled in enum order, with index equal to the enum value. I should check that the fill code really does that and that the enum has no explicit non-sequential values. Comparing SelectedItem to the enum value would be more robust, but that depends on what the items actually are. A test should pick the JPEG entry and confirm the slider and both labels become visible, then pick any other format and confirm they hide.